In the load log views, deleting a load after sorting the grid removes the wrong file. The code uses the selected row's position in the grid as its position in the data, and sorting breaks that link. Both the tax import grid and the ENP grid are affected. Separately, cancelling the Excel export save dialog does not stop the export. It runs on with whatever path was set before. Deletion should act on the row the user actually picked, and cancelling the save dialog should end the export.

In the delete handlers, selRowIndex is taken from dgvImport.SelectedIndex and from dgvImportENP.SelectedIndex. That value is then used to index into MainView.mvm.dgvImport_Data and dgvImport_ENPData to read file_name and file_id. The existing comment says this only works while the grid shows rows in collection order. Once someone clicks a column header, the index points at a different item. I will keep selRowIndex, because the code after it uses it, but compute it by calling IndexOf on the collection with the selected item cast to ImportLog or ImportENPLog. The SelectedItems.Count == 1 guard means there is always exactly one item to look up. A test should sort each grid by file_name descending, select a specific log, delete it, and check that the right one is gone.

In the export handler, a null result from SaveFilePickerAsync leaves excelPath unchanged, and the export carries on anyway. I will return as soon as the result is null. The other export windows follow the same pattern and need the same fix. A test can check that clicking export in headless mode, where the picker returns nothing, does not start the export.